Clicking Help > Website or Help > Please Donate, or any link in the notes, lyrics or log boxes, does nothing useful on Linux. Today the app hands the bare URL to the shell. Links should open in the user's default browser there as well.

Right now mnuHelpWebsite_Click and mnuHelpPleaseDonate_Click call Process.Start with only a URL string. That relies on a shell to map the URL to a default handler, and that works on Windows. On Linux the single argument is probably treated as a program path, so the call fails, and ErrorProcess reports the exception instead of a browser opening. The fix is to start the desktop opener xdg-open and pass the URL as its argument. This keeps each call a one-line change, and the existing Try/Catch still routes failures to ErrorProcess.

The same pattern sits in every LinkClicked handler across the forms and in modDonate, so all of them need the same edit, or links will behave inconsistently. Link text from notes or lyrics goes through unchanged as the arguments string, which is split on spaces and quotes rather than passed as a single argument. A test should check that each handler starts xdg-open with the exact URL, and that a missing opener still ends up in ErrorProcess.